Every auto-generated column on the grid gets dropped unless the AutoGeneratingColumn handler explicitly clears Cancel, and with no handler at all no columns appear. Cancel should start unset, so columns are kept by default and a handler only sets Cancel to exclude one.

Right now GridAutoGeneratingColumnEventArgs passes true to the CancelEventArgs base constructor. That makes Cancel start set, and the code comment confirms a handler must clear it to keep the column. This is the opposite of the usual .NET convention, where Cancel starts false and a handler opts in to cancelling. The fix is to pass false to the base and reword the comment so it says a handler sets Cancel to leave the column out. GridCellRangeEventArgs has the same pattern: it forwards its cancellable flag as the initial Cancel value. I'm changing that in step so it always passes false as well. The comment on GridSelectionMenuEventArgs, which calls itself "unlike the other cancellable events", then needs rewording.

Whatever code raises the event and reads Cancel probably needs a look. It may currently treat a set Cancel as the default or compensate for it somewhere. Any existing handlers that clear Cancel just to keep columns still work, since clearing a false value does nothing. A test should check two things. With no handler, every public property produces a column. With a handler that sets Cancel for one property, only that column is missing. The test should also confirm that a replaced Column instance is still honoured.